Three calibration form problems need fixing. If the maximum permissible error field on the transmitter form is left blank, every reading fails, because a blank tolerance acts as zero instead of the usual default of 1. With the sight gauge on, the found and as-left errors are worked out with the two readings swapped, so the reported error is wrong. On a digital switch, a value typed into the output range max, and the calibration type, are lost when the record is saved and reopened. Technicians need correct pass/fail results and records that keep what they typed.

The `maxPermissableError` getter in `UIAddCalibrationReadWrite` starts `result` at 1 but passes it straight to `float.TryParse` as the out argument. A failed parse writes 0 there, so a blank or invalid field gives a tolerance of zero. I want the default of 1 to survive a failed parse, and the comment should stop describing the zero case as intended. In `GraphRowTransmitter`, the sight-gauge branches call `XCalibration.CalculateError` with `inputBar` first and the measured mA second. The non-gauge path probably passes the measured value first, so I'll swap the two arguments for both found and left to match it and leave `CalculateError` alone.

For the digital switch, the constructor that takes a `DigitalSwitchView` calls `Set(ui)`, which copies the shared base fields. The switch form has its own ranges and type, so `baseObject` never gets them. I'll call `baseObject.Set(ui)` after the shared set, so the switch-specific values come last and are not overwritten. The toggles and radios are then copied as they are now. I still need to check that `baseObject` exists at that point and that the view overload of `baseObject.Set` fills `calibrationType` and `outputMax`.

The tests should fix each behaviour. In the transmitter test, I'll blank the tolerance field before typing found mA 8.1 and expect an error of "0.63" with "Pass". That only holds if a blank field means 1. In the sight-gauge step, I'll type found mA 5.1 against an input bar of 5 and assert `foundError` reads "1.00". For PS-301, I'll type 20 into `outputRangeMax`, save, and check the stored base object has the digital switch type and "20". Then I'll reopen the saved record and confirm the input still shows "20".